When an xyz soundings file has a line whose LON, LAT or DEPTH field cannot be parsed, the reader asks whether to continue. Answering Yes does not really skip that line: processing goes on with a bad or leftover value. Answering Yes should drop the faulty line and carry on with the next one, so no bogus sounding is stored.

Today each field is parsed inside its own try/catch. When parsing fails, a YesNo message box appears, and answering No jumps to exit. Answering Yes just falls out of the catch block. The code then goes on to trim the text and parse the next field. For DEPTH, it also goes on to the depth filter, still holding a stale or default value from an earlier line. So a bad line can still produce a sounding, and one bad field can set off further prompts for the same line.

The fix is a continue after each message box. A Yes answer then leaves the current line and moves on to the next one. I prefer this to setting a validity flag and checking it later, because the loop already uses early exits and the filter comments assume clean values.

The test feeds eight lines, three of which are each bad in a different field. It answers Yes to the LON, LAT and DEPTH prompts, each expected exactly once. It then checks that only the good depths in the 0 to -120 range are kept.